EInvoiceWizard keeps private copies of the window handle and the culture it is constructed with, but nothing ever reads them. The dead fields clutter the class and likely raise unused-member warnings. The unused state should go, leaving the control's behaviour unchanged.

In EInvoiceWizard the constructor copies Window into the readonly field window and Culture into culture, alongside manager, paint, screenUpdatingAround and screenUpdating. From what I can tell, window and culture are stored but never read. I still need to search the whole class, including partial pieces and designer code, to confirm that no member uses them. If they really are dead, I drop both field declarations and the two assignments. I keep the constructor signature as is, because callers pass these arguments positionally. Changing the signature would force edits at every call site for no gain.

Culture may also be passed into manager lookups somewhere, so I'll check that nothing depends on the stored copy before deleting it. A compile is the main check here. Existing wizard behaviour tests should pass unchanged, and the build should show no new warnings.